Showing and hiding the player's HUD and skill bar is unreliable. Callers fire the same PlayerShowUIEvent payload under many different event IDs, such as RebornEvent, ShowHUD, AvatarShowUI and ShowPlayerUI. Some of these probably reach no listener, so the UI can stay hidden after a team revive or fail to hide on a team wipe. Every request to show or hide the player UI should arrive through one consistent event.

In the team-PVE revive component, the team-wipe path fires a PlayerShowUIEvent(false) and then InterruptSkill. The revive path fires PlayerShowUIEvent(true), but only when FGlobalMiscData.Instance.bGameEnd is false. Both carry FEventDefine.RebornEvent as the ID. Elsewhere, triggers, the stage result screen, the task level, the replay manager, the challenge manager, the game manager and the routine each pick their own FEventDefine name for the same payload. A listener registered on one ID never hears the others. That mismatch is the likely cause of the HUD getting stuck.

I am moving every sender onto the single GameLogicEventDefs.PLAYER_SHOW_UI ID. I am not keeping aliases, because aliases would leave the split in place. The countdown also moves to GameLogicEventDefs.EVENT_UI_COUNTDOWN. The bGameEnd guard and the InterruptSkill fire stay as they are. I still need to check that the UI listener subscribes to PLAYER_SHOW_UI. A test should pin down that a wipe hides the UI, that a revive shows it, and that a revive after game end does not.